Writing an exception to the Windows system event log has no test coverage, so changes to its entry type or message wording could go unnoticed. A test should confirm that an Error entry with the page address and exception message is written.

ErrorLog.WriteSystemLog takes an exception, an event source name and a URL, and writes an entry to the system event log. Other tests in this file cover the file log, but nothing checks what actually lands in the event log. I'll throw and catch a real InvalidOperationException with a Polish message so it has a stack trace, then call WriteSystemLog with the source "StudioTests". To read it back, I'll resolve the log name through EventLog.LogNameFromSourceName on the local machine and take the newest entry.

The test should pin the entry type as Error and check that the message contains "Błąd w: " plus the URL, a newline, then "Treść błędu: " plus the exception message. That also covers Polish characters. It should also record that passing a never-thrown exception with an empty URL currently raises NullReferenceException, so any change to that is noticed. The test needs Windows and permission to register the source.